The project batch and individual position queries in the Projects code no longer build. They refer to a data source value, wfFromDB, that the enumeration in dorrador.Sys.Data.PublicEnums no longer offers. Other report classes have already been moved to the current data source naming. These queries should pick a valid data source the same way, so the project module compiles again and reads its data from the intended source.

Both grsGetDBRecordset calls here pass PublicEnums.wfEnumDataSources.wfFromDB. The enumeration's values now appear to be named differently. The neighbouring report classes already pass wfDataSourceClient where they used to pass Db or wfUseARDBAlways, so I'll use wfDataSourceClient for both the batch-positions query and the individual query. The file currently imports dorrador.Sys.Data.PublicEnums with a normal using directive, which only works if PublicEnums is a namespace. It probably is a type, in which case that directive is invalid. I'll turn it into a using static directive.

Another catch is that the short name PublicEnums is ambiguous. dorrador.Sys.Main also has a PublicEnums, and the reporting files point their own alias at the wfIRptInterface one. For that reason I'll write the full dorrador.Sys.Data.PublicEnums path at both call sites instead of relying on the short name or the static import.

I still need to check whether any other call in this file, or in the other project files, uses wfFromDB or other old names. The static import could also bring members into scope that clash with locals, which needs a look. A test should run both queries for a known case ID and confirm they return rows from the client database.